A script can ask to warp to another map, for example from the world map (script command 0x21, or the %t message code, which sets scr_hensu[257] to 6). Today the game has nothing that acts on this request, so the warp never happens. The request should reload the target map at the requested entry point. It should do so only once the running event and the fade-out have finished, so that play continues cleanly on the new map.

A warp request is flagged by scr_hensu[257] being 6, and worpMap holds the destination as map number shifted left by 2 plus the entry index. Nothing currently turns that into a map change. I'm adding a check that returns early unless the flag is 6, no script lock is held (Scr_lock_chk), scr_msg_wait is 0 and efe_wait_pha is not 1. That way the reload can't interrupt a message or the fade. Once those pass, I clear the flag, split worpMap into scr_hensu[460] (map) and [461] (entry, low two bits), refresh the map-name indices from [421] and [407], reset map_name_pha, call route_ctrl_init(1), and move to gamPha 11, where the map reload probably happens.

Player placement stays elsewhere. gchr_Chara uses worpPosX/Y while worpFlg is set, with -1 meaning the script's position. The check still has to be called from the main loop, and I need to look at that call site. map_pos_tbl also gets real world-map coordinates. A test should confirm the warp waits for the message and the fade, decodes worpMap correctly, and fires only once.